Menu structure items crash with a NullReferenceException when the menu XML leaves out optional data. Examples are a title element that has attributes but no resmanid, a child item with no article type or search group, and an item with no product groups when its products are asked for. A menu definition that simply omits these bits should still load and be queried. The title resource id should stay empty, non-matching children should be skipped, and an item without product groups should report no products. One incomplete entry should not break the whole menu lookup.

Right now the constructor reads the title element. When that element has any attributes, it indexes Attributes["resmanid"] and calls .Value straight away. XmlAttributeCollection returns null for a missing attribute, so a title with, say, only a different attribute throws. The query methods have the same flaw. They lowercase childItem.ArticleType and childItem.SearchGroup directly while looping over ChildItems or ChildItemsRecursive. Any child built from XML without those attributes has them null, so the whole search throws as soon as it lowercases that child's missing value. The products getter loops over ProductGroups, which is null when the item has no product groups, so asking such an item for its products throws too.

I'll use null-conditional access in every one of these places rather than adding guards or filtering children up front. With ArticleType?.ToLower() == articleType.ToLower(), a null on the left compares unequal to the lowercased argument, so that child just doesn't match. That is the behaviour I want: an item with no article type or search group can't belong to any type or group. The same applies to SearchGroup in both the per-type group lookup and the recursive search-group lookup. For the title, ?.Value leaves _titleResManId null, and I need to check that callers of the title resource id can handle null. In the products getter, falling back to Array.Empty<ProductGroup>() keeps the loop shape and returns an empty list. I could initialise ProductGroups to an empty collection at construction instead. But HasProductGroups probably depends on it being null or populated, so I'd rather not change what it means.

There are edge cases. The articleType and group arguments themselves still get lowercased without a check. I'm only hardening against bad menu data, not bad call arguments. The order of the && conditions stays the same, so HasProductGroups is still checked before SearchGroup in the lookup by type and group. Case-insensitive matching behaves exactly as before for non-null values. The Array.Empty call needs System in scope, which I should confirm.

Tests should cover several cases. A title with attributes but no resmanid should load with a null resource id. Child items missing articletype or searchgroup should be skipped, while matching siblings are still returned by the type check and both product-group lookups. An item without product groups should return an empty product list instead of throwing.